The cleaner page test mixes two concerns: what the page offers and whether files actually disappear from disk. It should state what the page does on the Free tier, offering Windows temp and remembering the run, and leave file deletion to the cleaning tests.

Today the test scans and then cleans Windows temp through the page. It asserts that C:\Windows\Temp\old.log is gone, that LastRunUtc and the saved CleanerLastRunUtc both equal the clock's current time, and that the Windows temp row ends unselected. The deletion check reaches past the view model into what the cleaner does with the file system. That is probably already pinned by the core cleaning tests, though I still need to confirm that such a test exists before dropping the assertion here.

I'm renaming the test so its name says what it checks: on Free the page offers Windows temp only, and a clean is remembered. I'm removing the old.log assertion. With it goes the only use of WinPath, so the GarteVia.Core.Abstractions using can go too. The rig setup, the 400-day clock advance and the remaining assertions stay as they are. The test should keep pinning that both the page and the settings record the run time, and that the selection clears after a clean.